The Summon Privilege activity tab (id 2101) has no test coverage. I want a test that opens the tab and checks its title and the benefit lines it lists. It should also check that pressing its button closes the activity view and opens the summon (lottery) screen. Without this, a break in that path could go unnoticed.

The lottery tests so far cover summoning and the diamond cost, for example leaving RMB at 500 before TestGame.Stop. Nothing checks the Summon Privilege tab in the activity view. That tab is where players see the privilege's perks and jump into the summon. I can reuse the ActivityTests helpers. OpenTab("2101") opens the tab. Text("titledes") reads the title. Under("contgrid") gives the list of benefit lines, and Press("getbtn") presses the button. That keeps this test consistent with the activity tests. I put it in this class because its goal is reaching the summon screen.

The test should check that the title reads "Summon Privilege". It should check that the second child of contgrid has the label "2、1 extra free diamond summon a day", which pins down both the text and the order of the lines. After the press, it should wait with RunUntil, up to 600, until LotteryView is shown and ActivityView is gone. Checking only that the lottery opens would miss a leftover activity view. The test ends with TestGame.Stop like the others.